The leaderboard rewards screen's Setup loop over reward tiers takes a redundant detour: it casts the enum values to an array and then casts each element again through LINQ. Simplify it so the code is clearer and doesn't pull in LINQ needlessly, while behaviour stays unchanged.

Setup walks every LeaderboardRewardTier, creating a panel only when RewardTable contains that tier, and the comment says tiers come in enum order. Today it casts Enum.GetValues to LeaderboardRewardTier[] and then also applies Cast<LeaderboardRewardTier>(). The second cast is a no-op on a typed array. It adds an iterator allocation and is the only reason the file imports System.Linq, as far as I can tell. Iterating the typed array directly gives the same elements in the same order, so the enum-order promise in the comment still holds.

I'm keeping the explicit array cast rather than switching to a generic Enum.GetValues<T>, because that overload may not exist on the Unity runtime in use. Once Cast goes, I'm dropping the System.Linq using. Before that I need to check nothing else in the file relies on LINQ, or the build breaks. A test only needs to confirm the panels for tiers in RewardTable still appear in enum order.